The model status enumeration and the project data-exchange type have been reworked in the shared project libraries. The old, overlapping names for a model's lifecycle states and for the exchanger mode are gone, so the status tree control no longer builds. It needs to move onto the consolidated names and keep behaving as it does today. Rows should colour and label the same way for new connections, running models, result copying, waiting to reconnect and finish. Status handling should still be skipped entirely in exchanger mode. Without this, the status panel cannot be built or used.

Today this control keys everything off the old `nmModelModeStatus` members: `nmWaitForModel`, `nmModelStart`, `nmResultCopyToModel`, `nmProcessFromWaitState` and `nmModelFinish`. `ProjInfoUpdate`, `StopStatus` and the public `UpdateStatus` overload each start with an early return when the project type is `nmProjDataExchangeType_Exchanger`, because in exchanger mode model statuses are not managed. The private status handler switches on the incoming status. It repaints a connection row only under specific process-count conditions: zero running for waiting, zero before the first start, zero for result copy, and exactly one left on finish when the previous status was not result copying.

Those names no longer line up with the shared definitions. The consolidated set is `mcmWaiting`, `mcmRunning`, `mcmResultsCopy`, `mcmWaitReconnect` and `mcmShutdown`, and the exchanger type becomes `OPTIMAWEB`. Related code elsewhere, the SolvaTra list view, is moving its `Suspend`, `Run` and `Stop` onto `mcmWaiting`, `mcmRunning` and `mcmShutdown`. So two separate vocabularies for the same lifecycle are collapsing into one, and this file has to follow. My mapping is direct. Waiting for a model becomes `mcmWaiting`. Model start becomes `mcmRunning`. Result copy becomes `mcmResultsCopy`. Leaving the wait state with a reconnect timeout becomes `mcmWaitReconnect`. Model finish becomes `mcmShutdown`.

I am renaming in place rather than adding a translation layer or keeping aliases of the old names. The switch already has one case per lifecycle state, and the five targets are distinct, so no case labels collide. The branch logic and the process-count checks stay exactly as they are. The finish branch still compares `oldStatus` against the result-copy state, now `mcmResultsCopy`. The reconnect branch still expects `additionalInfo` to be a boxed int; I am not touching that contract. The three exchanger guards keep their shape and only compare against `OPTIMAWEB`. I still need to confirm with whoever reworked the exchange type that `OPTIMAWEB` really denotes the same "exchanger, don't track statuses" mode. Otherwise status handling would silently switch on or off for some projects.

The subtle part is the casts. The connection row's `nd.ImageIndex` is set to `(int)` of the waiting state, and the model row gets `(int)` of the running state. If the new enum renumbers its members, these indices shift against the image list. The rows would then show the wrong icon even though everything compiles. I need to check the numeric values of the new members against the image list order. Similarly, `CalcStatusHelper.GetStrStatus` now gets the new members, and its text should probably still read the same for the waiting state.

Other parts of the project change alongside this. Parameter type, format type, comparison-difference and readiness-stage names are also being renamed in neighbouring status code. The SolvaTra view must use the same members, so both panels agree on what "running" means for its timing accumulation. Any remaining reference to the old names elsewhere still needs a search, since the build will only catch them one assembly at a time.

A test should check several things. A new connection row shows the waiting text and icon. The first `mcmRunning` on a connection repaints it but a second parallel one does not. `mcmResultsCopy` followed by `mcmShutdown` leaves the result-copy colour. `mcmShutdown` with one running process applies the finished colour. With an `OPTIMAWEB` project, `ProjInfoUpdate`, `StopStatus` and `UpdateStatus` all return without touching `_projInfo` or the grid.